The daily tests check that gaining exp shows the level-up popup with the right number, but nothing checks what a level actually opens. A player who reaches level 15 through the test menu's "Set Level" should get hard special missions, which the unlock table opens at 10, and not very hard ones, which open at 20. The popup should list the newly opened content, and the special missions' red dot should turn on. These are visible promises to players and should be covered. The main UI's bottom menu buttons also need to behave as they do in the real scene, or the red dot cannot be exercised.

Today the shared test base resets the engine, cleans up GameSystem, and starts the example program by invoking its LoadStartScene. Tests cannot do anything before the program starts. LevelUpTests only checks that an exp reward ending a level shows UserLevelUpPopup and that the popup's number text is right. Nothing follows the unlock: the progress query, the popup's list of opened contents, and the red dot.

The red dot is the awkward part. It probably depends on the bottom menu's button views registering themselves by ButtonType. In the test's MainUI scene, those buttons are plain objects under MainUILayoutCanvas/BottomMainMenu/Normal, named after each type, without the GNBButtonView the authored scene carries. I don't want to change production code for this. Instead I'll give the test base a virtual LayOut that runs before LoadStartScene and does nothing by default. LevelUpTests overrides it to subscribe to SceneManager.sceneLoaded. When the scene named "MainUI" loads, it attaches a GNBButtonView to each button for every value of ButtonType. Hooking the load, rather than patching after startup, is needed because the program loads that scene itself, and the views should exist by the time the main UI reads them. The view's type field is private, so I set it by reflection. I deactivate the button before adding the component and reactivate it after, so the component's enable-time logic probably sees the real type and not the default. The handler must ignore other scenes.

For the test, I reach level 15 the way the "Set Level" menu does. I sum requiredExp from the level table for levels 1 through 14 and pass that to TestingModule.AddUserExp. Then I wait until UserLevelDataModule.Level leaves 1 and assert it is exactly 15. That way a wrong sum shows up as a wrong level, not a hang. A small local helper builds UnlockMessage.IsAvailableProgressQuery for a progress name and returns true only if the query succeeds and reports IsAvailable. I check "SpecialMissionHard" is closed before the exp, so the later assertion means something.

After dispatching LevelUpPopupMessage and waiting for the popup, I find its list by the component type name "UnlockContentsController". I look it up by name because that type may not be reachable from the tests. I assert its texts are exactly "Special missions: Hard is open!", so any extra or missing entry fails.

The test then pins four things. Hard special missions are open. Very hard ones, gated at 20, are still closed, which checks the upper bound. ReddotIndicatorModule reports IndicatorData.SpecialMission as on. And the popup list is exact. New usings for reflection, LINQ, scenes, data, red dot and the main menu come along with this.